The library does not build. Group data expects a property bag type, SYNEVELPropertyBag, and connection events expect a connection status type, and neither is defined. Streamer property names are missing too. Queued callbacks can also still fire after firing has been stopped. The library should compile and stop calling callbacks once firing ends.

ConnectionEventArgs keeps a private ConnectionStatus field, but I find no ConnectionStatus type to back it. The group tests assign a new SYNEVELPropertyBag to BrowserProperties and index it with a string key, so that type has to exist. Streamer property identifiers are also needed near StreamerServer. I'll define the smallest types that fit their use. SYNEVELPropertyBag subclasses Hashtable, so indexing by a string key works as the tests expect. ConnectionStatus is a two-state enum, Disconnected and Connected. Streamer gets a nested Properties enum with Id, Source, File and Size. Other callers of these names still need a look to confirm the members match.

In the firing loop, once result is true, item._del is invoked even if firing has been stopped in the meantime. I'll also require FiringRunning to be true at that point, so a stop that lands mid-loop suppresses the remaining callbacks. FiringRunning is probably an existing member that the start and stop paths already set, but that needs checking. Tests should cover two things. First, the property bag round-trips values through group data. Second, no delegate runs after firing stops.